When a feeds-and-speeds screen opens with saved input, the first load leaves out the sliders' titles (such as "Cutting speed"). Only the units appear. A first load without saved input shows the titles. The titles should appear the same way in both cases, so the inputs can be told apart.

In ApplyData, a non-partial load counts as default unless its LoadType is in KeptInputLoads or it is the Initial load with HasSavedData. RebuildResultsFromData runs on both paths, but only the default path has it show the rows and the inputs' titles. So the first load with saved input skips the titles. Adding titles to the non-default path is not the fix I want. The comment already says the family applies its defaults only with the answer, and then a partial update of the inputs follows. Because of that, the saved input still ends up in the sliders afterwards. So I drop the HasSavedData exception and let that first load count as default. This also sets recalculate. I still need to check that the later partial update really restores the saved values. I also want to confirm that KeptInputLoads still protects the person's speed and feed.

I'll update the summary comment to match. The tests should pin down two things after a saved-input first load. The title "Cutting speed" must sit directly before its "[m/min]" units and the saved slider value, such as 100. The spindle-speed result must still reflect the restored input. The copy test's expectation also needs the title line.